Setting the security level from the connected main window's Tools menu should behave the way the shell's own Set Security Level item does. It should ask for the level, and then the whole window should reflect the new level. Today the level is stored and the form caption is redone, but the controller-type status item can keep showing the old level. Users then see two different levels in one window.

When the security level changes, the handler in BaseMainMDIViewController loops over the controllers and, inside an If, tells them about the new level through OnSecurityLevelChanged. After that it only calls SetFormCaption. The main view's title ends up with the new "Level: n)" text, but the status bar item uiControllerType was filled in by the code that shows the controller's status, and that code does not run again here. So the caption and the status item disagree until something else refreshes the item.

My fix is to call UpdateControllerDisplayStatus in place of SetFormCaption. I'm assuming it refreshes the form caption along with the controller-type item, but I still need to check that, so the title doesn't stop updating. I also want to look at any other place that calls SetFormCaption after a level change. Patching the uiControllerType caption directly from the handler would only copy formatting that the status routine already owns.

The test opens a connected device with the shell and change rights, then clicks uiSetSecurityLevel in the window. A handler on Application.Idle finds the modal "Set Security Level" dialog, sets uiLevel to 1, and clicks its AcceptButton. The handler does nothing when the dialog isn't open yet, and it is removed in a Finally block so a failure doesn't leave it attached. The test then checks three things: that SecurityLevel is 1, and that both MainView.Text and the uiControllerType caption contain "Level: 1)". The bar items are private members of MainMDIView, so a small helper reads them by reflection.